Other assemblies need to read and write the firmware version word in a terminal's ASIC EEPROM over ADS. Today the FlbCmds helpers that do this are internal to their assembly, so outside tooling cannot reuse them and would have to duplicate the command logic. The class and the firmware-version read and write operations should be usable from outside the assembly.

FlbCmds is an internal static class that wraps the master's FLB commands (index group ECADS_IGRP_MASTER_FLBCMDS, 44) for registers and configuration memory. ReadAsicEepromFwVersion and WriteAsicEepromFwVersion are declared internal, and each throws ArgumentNullException when masterClient is null. The write turns preservation off so the firmware word is not skipped. Because both the class and these methods are internal, only code in the same assembly can call them. I could add InternalsVisibleTo for one consumer, but that ties the library to a specific assembly. I'd rather make these two operations part of the public surface.

So I'm changing the class to public and raising only these two methods to public. Every other member keeps its current accessibility, which means the public surface stays small. TcAdsClient is already a public type, so the signatures can be exposed as they are. The class doc comment already says every public entry point needs a connected, undisposed client, so that rule now applies to outside callers too. A test should call both methods from another assembly. It should check that a null client throws ArgumentNullException, and that a write followed by a read returns the same firmware version word.